The example's market visit buys only the first upgrade the coins pay for and then moves on, so the rest of the run's coins go unspent and the runner starts with little upgraded. The visit should keep buying upgrades for as long as the coins cover one, then still show a refused purchase, so later scenes start better equipped and the market's behaviour is exercised more fully.

Right now Visit calls Upgrade(true) once and, if it returns a row, taps it and prints the purchase. That leaves coins sitting unused, and the example now seeds the prefs with 1500 coins instead of 1000, so a single purchase wastes most of them. The simplest fix is to turn the single call into a loop that keeps taking Upgrade(true) and tapping it until it returns null. It terminates because each tap either lowers the total or raises a level, so eventually no next level is affordable. Each purchase still prints its name, level and coins left.

Inside the loop body, after each purchase, the code that tries an upgrade the coins don't cover stays as it is. It probably picks its row from a separate lookup and only reaches its else branch when no upgrade has a next level left at all. The old else text, saying every remaining level costs no more than the coins, no longer fits: the loop has already bought everything affordable, so reaching that branch means every level is bought, and the message should say so. I'll update the summary comment to match. A check should pin down that after the visit no affordable upgrade remains, and that the refused try leaves its level unchanged and shows the dialog.